The read-only repository connection interface doesn't fit how callers use it. Looking up a branch forces a default-branch argument that callers often don't have. Filtering commits takes a commit filter type other than the one callers build. Both should work as callers expect.

Today the interface declares GetBranch(remoteName, branchName, defaultBranch) with all three arguments required. The operation that looks up a local or remote branch calls connection.GetBranch(remoteName, branchName) and has no default branch to pass. BranchFetcher does pass repository.DefaultBranch, so it must keep working. Giving defaultBranch a default of null serves both, and is simpler than adding a second overload. The implementation then has to treat a null default branch sensibly, and I still need to check what it does with that value.

FilterCommits is declared with a bare CommitFilter. This interface sits in namespace GitHub and uses LibGit2Sharp types such as Branch and Status. So that name probably resolves to LibGit2Sharp's CommitFilter, or is ambiguous. GetCommits builds GitHub.Helpers' CommitFilter with a Sha Include and Hide, so I qualify the parameter type fully instead of reshuffling usings. The implementation's signature must match. A test should cover GetBranch called without a default branch, and FilterCommits honouring Hide and maxCommits.